On the output page, two buttons do nothing useful. "Change background" does not let the user pick a photo from the album. Taking a shot only flashes the model camera for one frame and does not keep a picture. Users expect to choose a background image from their photos, with cancelling leaving the current one in place, and to find the shot saved as an image file.

Right now AlbumPhoto.get_photo is empty, and so are ChosePhoto and LoadPhotoFailed. The shot coroutine switches to shot_cmr and cmr_Background, waits for the end of the frame, then switches back without capturing anything. That explains both gaps. For the background, I'll have get_photo start the album through Android.Galvorio.StartAlbum. I pass the object's name and the callback names so the result comes back to ChosePhoto or LoadPhotoFailed. ChosePhoto stores the path and loads it through FaceTexture.LoadTextureFromFilePath, which reuses the existing LoadPhoto path instead of writing a second loader. Failures just get logged for now. For the shot, I'll render shot_cmr into a screen-sized RenderTexture, read it back, and save it as a PNG named from in_name under TextIO.SaveFolder(). Then I clear targetTexture and the active render texture and destroy the RenderTexture so it does not leak.

The test should pin down three things. After calling change_BG and waiting two frames with no photo queued, the Photo RawImage still holds the same texture. With a 6×8 photo queued, the texture changes within 30 frames and has width 6. After shot_photo and one frame, exactly one DralaTra_*.png exists in persistentDataPath.